When AutoCheck is on, each call to CheckUpdateStatusNew can start another background update-check loop. The async work finishes early, so the worker looks idle. Calls pile up as duplicate loops that poll repeatedly. The auto-check loop should start only once per process.

CheckUpdateStatusNew starts the background loop by calling backgroundWorker.RunWorkerAsync when AutoCheck is set and backgroundWorker.IsBusy is false. BackgroundWorker_DoWork is an async void handler, though. At its first await it hands control back to the BackgroundWorker, which then marks itself done and turns IsBusy false. The loop keeps running on its own. So IsBusy only guards the short window before that first await, and any later call starts a second, third, and further loop. The comment above DoWork already says this.

Making DoWork synchronous would change how the loop runs, and that is more than this needs. Instead I add a static int, _autoCheckLoopStarted, and start the worker only when Interlocked.CompareExchange flips it from 0 to 1. That is atomic, so it also covers concurrent calls. The flag is never reset, so the loop can't be restarted within the process. That is acceptable because the loop never exits. I also update the DoWork comment. A test should call CheckUpdateStatusNew several times after the first await and confirm DoWork runs only once.